The scene dump from Scenes.Show() lists the loaded scene's labels, coloured sprites, GUI texts and playing sounds. It leaves out slider positions and toggle states. With the new Config scene, built around volume sliders and a low-detail toggle, a test or a reader of the dump cannot see what those controls are set to. The dump should report every slider's value and every toggle's on/off state.

Show() builds its text from what Host.Components returns. It goes through the widgets, writing labels with their text and sprites only when they carry a colour. Then it writes GUIText contents and the clips of playing AudioSources. The Config scene I am adding uses a UISlider "FaderGroup" under each of Music and SE, plus a UIToggle "Box" under LowLevel. None of these appear in the dump today, so their state cannot be checked from it.

I'll add two more passes in the same style as the existing ones. The first goes over UIProgressBar, which should also catch UISlider if that type derives from it, as it probably does. Each entry is written as "slider path: value" with two decimals, which keeps float noise out of the output. The second goes over UIToggle and writes "on" or "off". I'll place both before the GUIText pass so the order of the output stays stable. The summary comment needs updating to mention sliders and toggles. A test should load Config and check that the dump names each FaderGroup with its value and the LowLevel Box toggle with its state.